The sensor speed test window has two problems. If it is closed before its start delay finishes, the restore step can run with nothing saved, and the delayed defaults may still go out afterwards. If setup fails, for example because the unit resolution setting is missing, the window may not close or restore. It should always close and leave the sensor's settings as they were.

In the closing path, once `endDelay` is set, polling stops and `this.Update()` redraws. Then `savedConfig` is always copied back into `Config.currentConfig` and `SendSensorSettings(SettingsType.All)` is called. But `savedConfig` is only filled by the start delay tick. If the user closes before that tick, it is null and the restore is wrong. The `StartDelayTimer` also keeps running, so it can still fire later and send defaults after the window is gone. I'll stop `StartDelayTimer` first, and guard the restore on `savedConfig != null` rather than building a fallback config. If nothing was saved, nothing was changed either.

The setup catch only logs. `startDelay` probably stays true, which likely keeps the close path from running, so a failed setup strands the window with changed settings. I'll clear `startDelay` in that catch. The test should remove "[Unit Resolution]" and expect "------". It should also check that the window really closes and that the restoring `set 20 = 1` comes after `set 20 = 0` in the sensor log.